The region planner can cache a plan built from an outdated strategy under the current strategy's version. If the strategy changes while a plan is being built, the stale plan keeps being served from the cache. Plans from an outdated strategy should be returned to the caller once, never cached.

Right now the planner takes a strategy snapshot (with `strategyVersion`), builds a plan outside the lock, and then stores it in `_planCache` under `cacheKey` whenever that key is still missing. The existing comment already admits the gap. If the strategy changes and the cache is cleared between the snapshot and the store, a plan from the older strategy lands in the freshly cleared cache and is served later. The early path that caches `OcrRegionPlan.Empty` has the same race.

The fix is to compare `_lastStrategyVersion` with the snapshot's `strategyVersion` inside the lock before either store. If they differ, the plan or empty plan is still returned to the caller, but nothing is cached. The next tick then rebuilds the plan from the current strategy. I prefer this to retrying the build in a loop or holding the lock across planning, because it keeps the lock short and wastes at most one plan. I should confirm that `_lastStrategyVersion` is only written under `_lock` when the cache is cleared, which is probably the case. A test should bump the strategy version mid-build and assert that the stale plan is returned but is not cached, in both the empty-plan path and the normal path.